The POI manager views and the shared element controls all pass around the basic element under the type name CMideVio. The name is unclear and does not match the CCE naming used by its neighbours, such as CCEElementDescManager, CCEElementViewDesc and the CE.Element.BasicElement namespace, so readers cannot tell what it is. The element type and its panel should carry a consistent CCE-style basic-element name across the views, the base view and the element controls. Selecting POIs, categories and addresses must behave exactly as it does now.

Today the POI selection view stores its root list element, the selected element and the selected category in fields of type CMideVio. Its constructor takes a CMideVio and forwards it to the CPMBasicView base. InitializeData copies the CATEGORY_ID and related attributes from m_selCategory into p_element when a category is set. The list is filled lazily: elements are created through m_elemDescManager.CreateBasicElement("POI", out elemItem), and the rows are later read back by casting entries of p_childElementList and the p_tag of the selected list item to CMideVio. SetAddressData finds or creates the ADDRESS child with GetFirst(out elemAddress, "ADDRESS") and then fills it or resets it.

The need is a naming one, not a behavioural one. CMideVio is an unclear name for what is really the basic element, and the surrounding types already use the CCE prefix. I want every use in this file to become CCEBasicElement, with no change to control flow, attribute lists or the order in which things are checked.

A per-file using alias would leave the old name as the real type, and the next reader would still trip over it. A derived class with the new name would not work either. Several call sites pass the element by out or ref: CreateBasicElement, GetFirst and SetSelElement(ref ...). C# requires the argument type to match those parameter types exactly, so a subclass variable would not compile against a signature that still expects the old type. A plain rename of the type itself is the only option that keeps these calls compiling without adapter code.

That requirement also sets what else has to change together. CreateBasicElement on the description manager and GetFirst on the child element list must take the renamed type as their out parameter. CPMBasicView needs its p_element property, m_element field and both constructors renamed, and its panel type becomes CCEBasicElementPanel, including the fully qualified construction in the panel setup. The category list view also changes: its fields, p_selElement, its constructor, FillArrText and the p_tag cast in its OK handling. So do the detail and current POI view constructors, CBasicElementControl with its p_basicElement, and COwnerDrawElementControl. Every caller of SetSelElement must declare its variable with the new type, because the parameter is ref. I should also check whether anything resolves element types by name at runtime, for example through configuration or reflection. That would not be caught by the compiler.

For edge cases, the casts on p_tag and on the child list indexer only succeed if the objects stored there really are the renamed type. Since the renamed type is the same class, that should hold, but a build alone will not prove it for code paths reached only at runtime. The null guards stay as they are: FillArrText returns on a null element, SetAddressData returns on a null element and creates an ADDRESS child when GetFirst yields none. The category OK path copies attributes only when both the selected item and m_selElement are non-null. The existing try blocks around selection are left alone.

A test should first pin down that the whole solution builds with no remaining reference to the old name. Behaviourally, it should check that choosing a POI copies its attributes into the selected element and that afterwards the element has an ADDRESS child, filled from the first matching address row or reset when no row exists. It should also check that confirming a category copies its attributes only when a target element is set, and that the list still creates POI and CATEGORY items on demand as rows are read.